Several buffer-move helpers in Module1, and one callback that calls System.GC.KeepAlive, carry explicit casts that the compiler would apply anyway. Examples are the (void*) casts on the source and destination pointers passed to the native move routines, and the (object) cast on a boxed int. The casts add noise, trigger redundant-cast warnings in analysis, and hide the real intent of each call. Please remove these redundant conversions so the code reads cleanly and builds without those warnings, with no change to which routine is called, the byte counts passed, or runtime behaviour.

Each move helper picks between two native-style routines on bSameBuffer. For int, point, double and pointer buffers that means MoveIntBuffer or afm, MovePointBuffer or agt, MoveDoubleBuffer or ahc, and MovePointerBuffer or ahu. It passes the destination pointer, the destination length in bytes, the source pointer and the source length in bytes. The byte sizes come from the element counts multiplied by 4, 24 or 8 as ulong. Both pointers are wrapped in (void*) casts first. In C#, any pointer type converts to void* implicitly, so if pDest and pSource are typed pointers, those casts do nothing the compiler would not already do. The same holds in the callback: GC.KeepAlive takes an object, so the int.MaxValue argument gets boxed without the explicit (object).

The fix is just to drop the casts and leave every argument expression otherwise identical. I keep the size arithmetic exactly as it is, including the (ulong) widening and the ul suffixes. Those are not redundant, because they stop the multiplication from overflowing in int. I also leave the KeepAlive call in place rather than deleting it. The comment says the callback exists only to give KeepAlive an argument and return 0, so the call is the point of the method.

The edge case I need to check is overload resolution. If any of MoveIntBuffer, afm, agt, ahc, ahu and the rest has an overload taking a typed pointer alongside one taking void*, removing the cast could quietly bind to a different overload. I'll confirm each target has a single signature taking void*. I also need pDest and pSource to really be pointers and not IntPtr or nint. An explicit cast from those to void* is required, and dropping it would fail to compile. The same kind of cleanup probably applies in other files, so I'll sweep those with the same checks.

Since behaviour should not change, the existing tests are the main guard. A useful pin is a test that runs each helper with bSameBuffer true and false and checks the destination contents. That shows both branches still receive the correct byte counts, such as 24 per point element and 8 per double or pointer. The callback should still return 0.